The business partner wrapper can read and write the card code, name, foreign name, type, address and default bill-to/ship-to fields. It gives no access to the partner's group or to whether the partner is a company or a private person. Code that needs to filter by group, or to create partners with the right group and company/private setting, must bypass the wrapper today. Both values should be available as ordinary typed properties on the business partner object, just like the existing fields, so callers can read and set them directly.

The business partner class describes each column three times. A FieldsName struct holds the column names, and a parallel Description struct holds the labels. Each column then has a private readonly TableAdapterField, built with the name, the description and either a length or a DbType. A public property wraps that field, using GetString or GetInt32 to read and assigning to Value to write. CardType is a string field of length 1, and the address fields use lengths of 50 or 100. Nothing covers GroupCode or CmpPrivate. The adapter only maps the columns it has fields for, so those two values are invisible to callers.

I follow the existing pattern. I add a constant to both FieldsName and Description and place it right after CardType, so the two structs stay in line. GroupCode is a numeric group key, so its TableAdapterField gets DbType.Int32, and the property exposes an int through GetInt32. This matches how Administration declares PercentDec with a DbType and reads it with GetInt16. CmpPrivate is a single-character code, so I declare it like CardType, as a string field of length 1.

I am also adding TreePricOn to Administration and exposing it as eYesNo through YesNoClass, so I considered doing the same for CmpPrivate. I decided against it. CmpPrivate probably holds a company/private style code, not a Y/N flag, so the yes/no helpers would map it wrongly. A plain string is the honest choice until a dedicated enum is worth writing.

There are edge cases. GetInt32 on a row where GroupCode is null or missing probably returns a default, and I need to check how TableAdapterField handles DBNull. If a caller sets CmpPrivate to a value longer than one character, the declared length should reject it or truncate it, and I want to confirm which happens. I also need to check whether any select or insert list is built somewhere other than from the declared fields. If it is, it must include the new columns. A test should load a known partner and assert that GroupCode and CmpPrivate match the database. It should also set both values, save, reload, and confirm they round-trip. A partner with no group set should produce a predictable value and not throw.